Clicking Stampa a second time on the graduatoria_c print fails when it tries to write the same PDF again. The file from the first print stays held open by the application. Each print should release its PDF file so a repeat Stampa can overwrite it, as the other print forms should too.

Right now the print routine hands PdfWriter.GetInstance a FileStream built inline with FileMode.Create, then calls miodocumento.Close and Process.Start. The comment in the code claims Close flushes the file. The iTextSharp in use (iTextSharp.LGPLv2.Core) does not close the underlying stream when the document closes, though. The FileStream lives on until garbage collection, so the handle stays open. A second Stampa the same day targets the same sfilestr, and FileMode.Create fails on the locked file.

The fix is to keep the stream in a local, flusso, and close it myself right after miodocumento.Close and before Process.Start. Closing it before the document would cut off the PDF trailer. I could try to configure the writer to close the stream, but I am not sure this library version honours that, so an explicit close is clearer. The same pattern needs to go into the other print forms (sintesi, sintesi_2, sintesi_3, graduatoria_b, gestoute_co, gestoute_re). This fix does not cover an exception thrown partway through, which would still leak the handle. A test should print twice in a row and confirm both prints succeed and the file opens.